The top screen code is full of bare numbers whose meaning you have to guess: language codes 1 and 2, BGM track 0, default volumes 0.7 and 0.4, level numbers 1 to 3, a stage count of 16, and app ids 1 to 7 in the store-link switch. The game, menu, stage, config and sound code repeat the same numbers, so a change to one value has to be found and edited by hand in every place. I want these values named and defined once. Behaviour, save keys and stored data must stay exactly as they are today.

Today TopManager works from raw literals. Start plays BGM 0 and loads the SE and BGM volumes with defaults of 0.7f and 0.4f. Open sets lang to 2 and changes it to 1 when the system language is Japanese. SetVlewElement, the Facebook and Twitter handlers and ChangeTutrialScene all branch on lang == 1 or lang == 2. On first play, level 1 is marked active and levels 2 and 3 get isActive, which is false. Then three levels each get 16 stage scores of "000" and 16 activity flags. The store-URL switch matches appId cases 1 through 7. Ids 1 and 2 leave the package empty.

These numbers are not local to this file. GameManager repeats the language values, the volume defaults and the level numbers. It also uses 16 both for the last-stage check and for the clear-sprite index arithmetic. SoundManager and ConfigManager read the same volume keys with the same defaults, and their comments say those defaults must agree. MenuManager and StageManager build level keys and loop over 16 stages. Nothing ties these copies together, so if one drifts, the code still compiles and the behaviour quietly diverges. That is the real problem. The fix is to give each value one name in a shared constants class, CommonConsts, and have every manager refer to it.

I could add private consts to each class, or an enum for language and level. Per-class consts keep the duplication, which defeats the point. Enums would change the int type of lang and level. They would also change what ToString produces in the save keys: "__LEVEL_IS_ACTIVE_" + level.ToString() needs to keep yielding "1", "2" and "3", not a member name. Plain int consts keep every comparison, every piece of index arithmetic and every saved key byte-for-byte the same. The store-link switch also forces the app ids to be true const values, not static readonly fields, because C# case labels must be compile-time constants. The volume defaults have to stay float constants with the same values, 0.7f and 0.4f.

The edge cases are mostly about stored data. The first-play block writes the level-active keys and the per-level point and activity arrays. If any constant differed from the old literal, existing players' saves would no longer line up. StageManager indexes 16 entries of those arrays, and GameManager's index is (level - 1) * STAGE_COUNT + stage - 1, so the stage count constant must stay 16. The loop over levels must still run for three levels. The first-play loop index i runs from 0 while level numbers start at 1, and I am not changing that relationship here. The language constants must keep English as the fallback for any non-Japanese system language.

Beyond TopManager, the same substitution goes into GameManager, SoundManager, ConfigManager, MenuManager and StageManager. That includes the SE indices for clear and game over, the locked stage-button sprite index and the game scene index passed to LoadLevelAsync. Each of those constants has to hold exactly the literal it replaces. I should grep the project for any remaining copies of these literals that I miss, especially the volume defaults, since SoundManager and ConfigManager must agree with each other.

A test should check that each constant equals the literal it replaces: languages 1 and 2, levels 1 through 3, a stage count of 16, volume defaults 0.7 and 0.4, and app ids 1 through 7. It should also check that a fresh first play writes the same save keys and values as before, and that the store-URL mapping returns the same package for each id.